Right now, when several virtual COM ports dial out at the same time, a correct UDP commit for one dial also permits outgoing TCP connections on every other port. An incoming request on one port likewise blocks all of them. Permission should apply only to the port whose dial target sent the commit. Separately, a failure to send the UDP datagram that starts an outgoing connection should be logged at error level, because at debug level it goes unnoticed.

Today the UDP listener sets the static VcomPort.fOutgoingTcpConnAllowed to true when the received data equals strNewCommit. In every other case it sets the flag to false before it even looks up the port by ID. Because the flag is shared, concurrent dials on different ports interfere with each other. The same goes for the static _udp2tcpStopwatch. My plan is to make both of them per-instance fields and to have each port record the endpoint it is dialing as dialTarget. When a commit arrives, I loop over htVcomPorts and set the flag only on the ports whose dialTarget equals _RemoteipEndPoint. On the reverse-dial path, I clear the flag only on the port that getPortByID returns, so an unknown ID no longer affects anyone.

Edge cases are worth a look. If dialTarget is null, Equals returns false, which is what I want. Two ports dialing the same endpoint would both be released by one commit, and I accept that for now. I still need to check whether the remote end answers from the exact IP and port the dial targets, because if it doesn't, the match never succeeds. The dial code has to set dialTarget before it sends the UDP request. A test should show that a commit from A's target releases A but not B.